When the seguradoras lookup is given an existing transaction, it ignores it and starts its own ReadCommitted transaction on this object's connection. The query should run inside the caller's transaction, so it sees that transaction's uncommitted work and leaves the caller's transaction untouched.

Right now, if `transacao` is not null, the code overwrites the field with `conn.BeginTransaction(IsolationLevel.ReadCommitted)` and attaches that to `cmd`. The caller's transaction is dropped, so the select cannot see rows that transaction has written but not committed. The new transaction sits on `conn`, and nothing nearby commits or rolls it back. Whatever later uses `transacao` probably ends up working against this stray transaction instead of the caller's. Starting a transaction on a connection that already has one open also fails. The existing comment states the real constraint: a SqlCommand only accepts a transaction started on its own connection. So the fix goes the other way. I point `cmd.Connection` at `transacao.Connection` and assign the caller's transaction unchanged, instead of creating a new transaction to fit the command's connection.

Leaving `transacao` unmodified matters, because other code in the class likely reads that field, and I still need to check those uses. The command text, parameter handling and the no-transaction path stay as they are. The transaction's connection must be open, which is true while the transaction is alive. A test should write a seguradora row inside an open transaction without committing, call this lookup with that transaction, and confirm the row comes back. It should also confirm that the caller's transaction object is still the one held afterwards and can still be committed or rolled back.